The share tests for the Spread flow are unreliable. They read the Facebook client's last shared item, the return value of Spread, and the phone clipboard right after a tap. They should instead check what the app actually shows or records: wait for the share to complete, expect the not-installed message on screen, and expect the clipboard text echoed on screen.

Today the Facebook case calls Spread and then reads CrossFacebookClient.Current.LastShared straight away, checking the Quote against text and the ContentLink string against link. That probably races with the asynchronous share, so LastShared can still be null or stale. The Twitter case checks that the string returned by Spread contains Constants.ApplicationNotInstalledText. The copy-link cases compare app.Phone.Clipboard directly, once with "{text} {link}" and once with "Try this one " plus Link(101). These all rest on return values and test-double state, not on the observable output the rest of the test already uses through app.Shows and DoesNotShow.

For Facebook I'll wrap the link check in SpinWait.SpinUntil with a 10000 ms timeout and assert that it returns true. I compare with null-propagation so an unset LastShared just keeps spinning. Only after that do I assert Quote. For Twitter I'll call Spread and then assert app.Shows with the not-installed text. For both clipboard checks I'll assert a shown line of the form -- clipboard: "…", with the text in quotes. That relies on the harness printing clipboard writes that way, which I still need to confirm. The test should pin down the exact quoted text and that Copy Link disappears afterwards.